When I edit a calendar's template assignments, or a calendar template's appointment slots, on the browser pages inside the calendar and template editors, OK and Cancel don't decide what gets stored. What I do on the page isn't tied to the editor's own edits. It should be: OK writes the new assignments and slots to the database, and Cancel discards them. Otherwise users can't trust either button on these screens. We also need a test proving that both kinds of page edit are saved on OK and left out on Cancel.

Right now `ControlCalendarEdit` and `ControlCalendarTemplate` do the same thing in `OnLoad`. Each looks up its form with `FindForm()`, casts it to `PrmDOForm`, registers its script handler against it (`CalendarTemplateAssignment` or `CalendarTemplateSlots`), and navigates to its page. Nothing links the control's own `ObjectContext` to the form's, and nothing ties the form's OK to saving what the page changed. So whether a page edit lands in the database has nothing to do with the button the user presses. I'd guess the handlers work through the form while the control holds its own context, so edits either go nowhere or go in the wrong place. I'll check how each handler writes before I rely on that.

My fix is to make the page edit inside the form's transaction. In `OnLoad` I set the control's `ObjectContext` to `form.ObjectContext`, so the handlers and the control share one unit of work. Then I hook `form.FormClosing`. When the form's `DialogResult` is OK, I call `SaveData(false)` and cancel the close if that returns false. Cancel simply closes, and the unsaved context is thrown away.

The other option the code suggests is to have each handler save straight to the database after every click. I'm not doing that, because Cancel could never undo it, and that is exactly the behaviour this task is meant to fix. The comment I'm adding to both controls says the same thing: OK saves, Cancel leaves it unsaved.

There are a few edge cases. If the save fails, the close is cancelled, so the user stays in the editor and doesn't silently lose work. Any close that isn't OK, including the title-bar X, skips the save. The cast to `PrmDOForm` already assumed the control is hosted on one, and I'm keeping that assumption. Both controls need the identical change, since they share the pattern.

The test runs the whole flow twice, first with Cancel and then with OK, each time on a fresh calendar. A small helper shows a `FormEdit`, runs the page action, clicks the accept or cancel button, and closes the form. For the calendar, it initialises the assignment page and clicks 20 April 2031. It answers the template combo with a template head created for the test, then clicks the `cmNewTemplateAssignment` menu item. For the template, it initialises the slots page, answers the appointment-type combo, and configures an empty slot at 2031-04-02 09:00.

The assertions check `RelCalendarCalendarTemplateHead` rows for the calendar. On OK there should be exactly one, with `StartDate` 2031-04-20; on Cancel there should be none. They also count `ListCalendarTemplateDaySlot` rows with that appointment type and `StartTime` 540: one on OK, zero on Cancel. The test also asserts that every scripted dialog was answered. It needs `System.Data` for the `DataRow` results.